The rate-us prompt keeps reappearing after a player has already tapped to rate, and there is no way to pause mid-race in the `play` scene: tapping pause should freeze the car, hide the timer, pause button and mini-map, and slide in the pause screen. Also, when the race ends while the player is on an overlay such as the rate-us screen, the game jumps to the menu underneath them. That jump should not happen.

Right now `RateUs()` calls `TsAdsManager.RateUs()` and moves the rate-us screen away, but it records nothing, so whatever decides when to show the prompt has no way to know the player already rated. I'll save a PlayerPrefs key "RateUs" set to 1 there. The code that shows the prompt probably needs to check that key, which I still need to look for. The class already has `resume_game()` but no counterpart. So I'm adding `pause_game()` to mirror it. It sets `paus` on the car's `CollisionScript` and makes the Rigidbody kinematic so physics stops. It calls `hideCanvas()` and moves "timer" and "pause_button" off to y 4 instantly with iTween. It disables `map` and tweens "pause_screen" to y 0 over 0.5s, with oncomplete "stuck" on this object. I reuse the existing iTween and GameObject.Find approach rather than adding a new UI path, so it stays consistent with `resume_game()`, which probably reverses these steps.

`game_finished()` currently loads "menu" without any condition. I'll wrap that load in a check that `GameManager.Instance.pressed` is false. The close handler for the rate-us screen resets `pressed` to false, so it seems to mean an overlay button is active. One edge case: if `pressed` stays true, the level will never load, so I need to confirm what else sets and clears it. A test should confirm three things: the pref persists after rating, pause freezes the car and shows the pause screen, and finishing while `pressed` is true stays in the scene.